The BlindDate matchmaking popup shows the wrong text. When a marriageable cohort exists, it still uses the "nobody of age" message and never shows how many young men and women are available. When nobody is of age, the empty message is filled with zeros. Players need the right message in each case.

Right now both branches format the "BlindNoPart" entry from ShowInfos. In the empty branch (data null or TotalCount 0), it is formatted with 0 and 0 before being placed into _popup_info.content. In the populated branch, the same "BlindNoPart" entry gets data.MaleCount and data.FemaleCount. The "BlindPart" entry, which probably carries the placeholders for the counts, is never used, so players choosing between the swap-in and swap-draw buttons never see the real numbers.

My fix is to use "BlindNoPart" as-is in the empty branch, with no inner string.Format. That also avoids depending on it having placeholders. The populated branch switches to "BlindPart" with the male and female counts. The test should check that an emptied cohort ends with the raw "BlindNoPart" text and still closes on its timer. It should then update the cohort to 3 men and 2 women and expect "3 young men and 2 young women are of age." at the end of the content.